There are two Play buttons today: one in the main menu and one in the shop. Only the shop one respects whether the selected car is bought. If the player switches to a car they don't own and then backs out of the shop, the menu's Play still starts the game with that locked car. Play should be blocked everywhere until the car is purchased.

Right now the scene builder creates a menu "Play" button and a separate "ShopPlay" button under the shop UI. Both use the same actions: SetQuitFalse, then PlayGame. CarChangeController only knows about ShopPlayButton and ShopPlayButtonLocked, so when a locked car is selected it swaps only the shop's pair. The menu Play stays live, so the purchase check is bypassed. I could give the controller a second pair of references to toggle. That duplicates the state, and any new Play entry point would be unguarded again. Instead I'll build a single "Play" button and a single "ShopPlayLocked" on the canvas, shared by menu and shop. The controller then toggles exactly the button the player sees in both places, and its fields can keep their names.

The tests stop looking up "ShopPlay" and use "Play" instead. The key new case is: select a locked car, click BackShop, and check that Play is not active in the hierarchy while ShopPlayLocked is. Re-entering via Shop before pressing the arrows checks that the shop flow still works. I still need to check whether the canvas-level placement overlaps other menu elements or needs layout changes.